The telemetry UDP sender for the motion seats must not disturb the game when nothing is listening. A later send can currently fail with a socket error and break the game. A bad port in the config also goes unnoticed. Sends should be fire-and-forget, and an invalid port should be refused when the sender is built.

Right now `UDPSender` creates a `UdpClient`, connects it to the given ip and port, and `Send` hands it the message's UTF-8 bytes. A connected UDP socket can raise a `SocketException` on a later `Send` when an earlier datagram reached a host with no listener. That error goes straight out to whoever is sending telemetry, even though a lost datagram does not matter here. Connecting with a port of zero, a negative port or one above the maximum probably fails inside `UdpClient.Connect` with a less helpful exception, or not at all.

I will check the port in the constructor against 1..`IPEndPoint.MaxPort` and throw `ArgumentOutOfRangeException` with the port's name and value. In `Send` I will catch only `SocketException` and drop it, so other failures still surface. I prefer this to reopening the socket, because each send stays cheap and no state is kept. The class summary needs to say this. Tests should cover constructing with port 0 and with 65536, and a couple of sends to a port nobody listens on, which should not throw.